The area description filter only matches when the stored text is all lowercase or all uppercase around the search term. Searching "Est" misses "Zona Est". Users expect the search to ignore case entirely, so that a mixed-case description can be found too.

Right now AreaFilter turns a non-empty Descrizione into a predicate that checks whether m.Descrizione contains either the lowercased or the uppercased search term. So "nord" finds "ZONA NORD", but a mixed-case description like "Zona Est" is never matched by "Est", because neither "est" nor "EST" appears in it. The fix is to lowercase both sides and do one Contains. I prefer this to adding more casing variants to the OR, or to a StringComparison overload. These expressions are probably translated by a query provider, and ToLower plus Contains is the form most likely to translate cleanly. That still needs a check against how the expressions are consumed. A null Descrizione on the entity would throw in memory, so that needs a look too. The empty-filter skip stays as it is.

The test should keep the existing "nord" case, which matches only "ZONA NORD" and not "ZONA SUD". It should add a mixed-case entity "Zona Est" that a "Est" search returns alone, which the old OR logic fails. It should also keep asserting that an empty FilterObject yields no expressions. The test name changes from "EitherCase" to "AnyCase" to match.